The RcpClient wrapper's interop code is cluttered with double casts around opcodes. It converts OpCode to uint by way of int when calling into the native client, and converts the native header's opCode back through int on the way out. The intermediate int adds nothing and makes readers wonder whether a sign or width trick is intended. I'd like these conversions written as single, direct casts, in line with similar tidying elsewhere in the bindings. Every opcode value must still reach the native side, and come back in callbacks, exactly as it does today.

Right now subscribeMessageCallback and the four sendRequest overloads pass the opcode to the native RcpClient as (uint)(int) opCode. The message callback rebuilds RcpHeader.opCode as (OpCode)(int) hdr->opCode. A single explicit cast between an enum and an integral type already does the conversion, so the hop through int is just noise. It also hints at a signedness concern that the code never explains. The lines around these casts handle the callback key, the stream pointers and the other header fields, and I am not touching any of them.

I'm keeping the explicit casts rather than dropping them altogether. The native signatures want a uint, and OpCode is an enum, so C# has no implicit conversion in either direction. One cast is the minimum that compiles and says plainly what is meant. The edge case to think about is an opcode with the high bit set. In the default unchecked context, going straight to uint keeps the same bit pattern that going through int produced, and so does converting back to OpCode. If the project compiles with checked arithmetic, the result could differ depending on OpCode's underlying type, so I still need to look at that declaration and at the build settings before I call this purely cosmetic.

The same kind of tidying is happening next to this in other files. The NetworkScanner trigger call loses its redundant MulticastFlags cast and the short casts on its 255 arguments. The output stream's string writer now computes its length as (int)(t2 - t) instead of subtracting two pointers that were each cast to int. Across the rest of this file, any other (uint)(int) or (OpCode)(int) patterns are probably worth a scan so the style stays consistent. A test should send a request and subscribe to messages using a few opcode values, including one near the top of the range if one exists. It should check that the native side receives the same numeric value and that the header delivered to the RcpCallback carries the identical OpCode.